In the branch that handles a ';'-separated array argument, the local holding the split pieces is called `args1`, which says nothing about what it holds. Each element is a row of the array. Please give it a clearer name so the row-consistency check reads plainly, with no change in behaviour.

When the argument contains ';', the branch strips TIC characters and splits the argument on ';' with SplitArguments. It then loops from index 1 and compares the comma-item count of each earlier row, found with SplitArgsPreservingQuotedCommas, against the count for row index 1. On a mismatch it reports the wrong number of arguments, and it rethrows when RethrowLibraryComputationExceptions is set. Otherwise it sets theCount from row 0. The only trouble is readability: `args1` suggests another argument list, when each entry is really a matrix row, and that makes the comparison harder to follow.

I'm renaming the local to `rows` at its declaration and at every use, including the loop bound. I'm not touching the logic. The comparison against row index 1, the loop bounds and the assignment to theCount stay exactly as they are. Whether comparing against index 1 is right deserves its own look, not a change bundled into a rename. Since the variable is local, nothing else needs updating, and the existing tests for mismatched and matching rows should pass unchanged.